In the checked-list ItemCheck handler of DateFieldTable, the list that collects the checked item ids is named `ease`. The name says nothing about what it holds, which makes the handler harder to read. Give it a name that says it holds ids. Behaviour must not change.

The handler fires on ItemCheck. It builds a SetIdListArgs for the cell's Member, then walks b.Items. For the item being toggled it reads the state from e.NewValue, and for the others it reads their current state. For each checked item that is an IIdItem, it adds x.Id to a List<uint> called `ease`. That list becomes e2.NewValue, SetIdListMember is raised, and then Updated. The name `ease` is unclear and does not describe the contents. `ids` says exactly what it holds.

This is a local rename with three uses, declaration, Add and the assignment to NewValue, so nothing outside the method changes. The same pass renames `c2` to `control` in the control-building code, so this fits a wider readability cleanup. A test should confirm that behaviour is the same: toggling an item still produces NewValue holding the ids of the checked IIdItem entries, the toggled one included. No new logic needs testing.